Dropdowns and lists built from our data enums, such as the support-type list, show far more entries than users should see. Legacy import names and alias spellings all appear as choices, for example AboveGround, Roller, Encastre or x, and some of them duplicate a real value under another name. Lists should offer only the original, meaningful values, each once and under its canonical name, while old files that use the legacy names still load.

ESupportType has four real members: NormalFixed, TangentialFixed, FullyFixed and NoneFixed (= 3). After these come extra entries. Some are new auto-numbered ones like AboveGround, Boundary and Translation, which are probably kept for parsing legacy inputs. Others are aliases like Free, Fixed, Encastre, Rigid, xy, Roller, SlidingHinge and x, which share a value with a real member, and all of those also carry a LocalizedDescription. Anything that lists the enum by its values or names picks up all of them. Aliases are worse than the rest, because looking up a name from a value can land on the wrong spelling. I can't delete these members, since deserialization and parsing still rely on them.

So I'll mark each non-canonical member with the Hidden attribute from Synevan.Shared.Attributes and let list-building code filter on it through HiddenAttribute.FilterEnum. This does the same for every enum in the same way: EYesNo, the drainage and load enums, and the others that change alongside it. Filtering by position or value range wouldn't work, because the aliases reuse valid values. The filter has to go by field, not by value. A test should assert that FilterEnum(typeof(ESupportType)) returns exactly NormalFixed, TangentialFixed, FullyFixed and NoneFixed, in that order. It should also check that each resolves to its canonical field name, and that EYesNo yields only No and Yes.